The AsciiDoc visitor is hard to read because of casts that add nothing. Almost every call that walks a node's children passes the visitor as `(IContentVisitor)this`. The paragraph handling casts the paragraph to `InlineContainer<InlineNode>` three or four times inside a few lines, just to get its text or its items. This noise hides the real logic, such as the lone-image check and the heading prefixes, and it makes later edits error-prone. The visitor should read naturally, and the generated AsciiDoc must stay exactly the same.

The visitor handles sections, list items, paragraphs, quotes, sidebars and examples. In each case other than heading paragraphs, it calls `VisitChildren` on the node and passes itself as `(IContentVisitor)this`, along with list or last tokens. For a paragraph, it first checks whether `InlineText.GetText` of the paragraph trims to an empty string. If so, it loops over the paragraph's `Items` to find exactly one `ImageContentNode`. For heading paragraphs, it appends the `=== `-style prefix and then the paragraph's text. Each use of the paragraph as an inline container goes through an explicit `(InlineContainer<InlineNode>)` cast, even inside the loop condition and body.

I believe these casts are redundant. The class already lists the visitor interfaces it implements, so `this` probably converts to `IContentVisitor` implicitly. The paragraph type probably derives from `InlineContainer<InlineNode>`, so `GetText(paragraph)` and `paragraph.Items` should bind to the same members. I want to drop every such cast in this file rather than add a local variable holding the cast paragraph. A local would still hide the fact that no conversion is needed, and it would leave the `VisitChildren` calls as they are. Nearby code is already moving toward readable names and fewer casts, for example the dropped `(long)` and `(TextEscaper) null` casts in the message factories. This fits that direction.

The risk is in overload resolution. The visitor implements more than one visitor interface, starting with `IListVisitor`. If `VisitChildren` or `InlineText.GetText` has overloads for several interfaces or container types, removing a cast could make a call ambiguous or pick a different overload. An ambiguity would fail to compile. A quieter change of overload would not, so I still need to check the overload sets of `VisitChildren` on each node type and of `GetText`. Similarly, if the paragraph type hides `Items` with a member of its own, `paragraph.Items` could refer to a different collection than the cast did. That also needs a look before I rely on it. The `try`/`finally` structure, the early `return` for `HeadingLevel.Paragraph`, and the `writer.End...` calls keep their current logic.

Tests should pin down that the output is unchanged. A blank paragraph with a single image must still come out as a lone image. One with two images, or an image plus another inline node, must not. Header paragraphs must still get their `=` prefixes followed by the text. Nested sections, ordered and unordered list items, quotes, sidebars and examples must still visit their children with the same tokens, so the end markers land the same way.